The door visual tests read DOOR_ slot names from the room models and parse the part after "DOOR_" as a Direction. The models spell these sides PlusX, MinusX, PlusZ and so on, but the code calls them PosX, NegX, PosZ. Because of that mismatch, the tests say one thing and the models another, and a marker side may fail to parse and be skipped without notice. Direction names should be usable in the models' spelling, and the tests should use the same words as the assets they check, so that a reader can match a case to a marker at a glance.

Right now DoorVisualTests builds its four yaws from Direction.NegZ, PosX, PosZ and NegX with PosY as up. It walks the module side faces with PosX, NegX, PosZ and NegZ. It parses DOOR_ marker names with Enum.TryParse and skips the Y faces by testing against PosY and NegY. The comment there already says a name like DOOR_PlusX_2 should yield PlusX. Today the enum has no member called PlusX, so that parse probably fails for names in the models' spelling, and those slots are silently ignored. The stale-door fixture also adds a FaceMode.Door override, while the intent is a door that is shut.

The fix belongs in the enums. I will add alias members (PlusX = PosX, MinusX = NegX, and so on), so both spellings parse to the same underlying byte. Renaming the existing members would break every other caller and any serialized name, so I prefer aliases. I will also add Left, Right and Forward for the horizontal sides that map onto Vector3 directions. In FaceMode, a DoorClosed alias for Door gives the closed-door wording. Since each alias shares its value with an existing member, switches, comparisons, GridRotation.FromForwardUp and Directions.ToInt3 behave exactly as before. This file then only has to change its vocabulary to PlusX, MinusX, PlusY, MinusY, PlusZ and MinusZ, plus DoorClosed in the stale-door override.

There are a few edge cases. A switch must never list both an alias and its original, because the compiler rejects duplicate case values. RoomLaneTests switches on the parsed direction, so I will move it to Left, Right and Forward and not mix spellings there. Enum.ToString on an aliased value can return either name, so any case label or message built from a Direction's string form probably needs a look to make sure it stays stable. The pattern `side is PlusY or MinusY` still excludes exactly the two vertical faces. The yaw order, and with it the case indices, stays the same.

The tests should pin down three things. First, DOOR_ names in both the Plus/Minus spelling and the old spelling parse to the intended side. Second, the Y faces are still skipped. Third, a Door override and a DoorClosed override are treated identically. Each crew quarters case in all four yaws should keep matching its door slots, and now the slots written as PlusX are actually counted.